Handler-discovery code in the UI layer uses cramped abbreviations such as `ps` for a method's parameter array, and a similar loop elsewhere uses `m`. These terse names make the reflection logic harder to read and review. Rename them descriptively without changing which handlers are found.

The loop walks from the view's runtime type up through `BaseType`. It stops at `UIView` or `MonoBehaviour`. For each type it takes the instance methods declared there, public or not, and keeps any whose parameter array holds exactly one `UIEvent`. That array sits in a local named `ps`, which tells a reader nothing. The matching handler lookup in the other file names its result `m`. The logic is fine; only the names are poor. So I want `parameters` here and `method` there, which is purely a readability fix.

I'm only renaming, so the binding flags, the `DeclaredOnly` restriction, the base-type stop conditions and the length-and-type check all stay as they are. In this loop the name `method` is already the foreach variable. That is why `parameters` is the right choice here and nothing collides. Behaviour does not change, so no new test is needed. Existing handler-discovery tests, if there are any, should still pass. They should still find single-`UIEvent` methods on subclasses and skip overloads that take other parameters.